Item synchronisation between stores still works against an old ITEM table with CODIGO, DESCRICAO and PRECO columns. The stores keep their items in TBSUPERVISAOITENS, with ITN_ columns and a department code. So replicated items never reach the table the scales read. The department and promotional price are also lost on the way. When a store's items are sent to other stores, the receiving stores should end up with the same description, price, promotional price and department in their items table. Existing rows there should be overwritten. The scenario test should check this against the real table.

Today the item export reads ITEM and builds ItemTO from CODIGO, DESCRICAO and PRECO. The import writes those same three columns back into ITEM. ItemNegocio also points its Tabela and ChavePrimaria at ITEM/CODIGO. The synchronisation scenario test seeds s9_loja1 and s9_loja2 through ITEM, and afterwards checks "Banana|5.00" on the branches. So the whole path is internally consistent, but against a table that isn't the one stores actually use.

The fix is to move every item touchpoint to TBSUPERVISAOITENS. The key becomes ITN_CODIGO, and ITN_DESCRITIVO and ITN_PRECO replace the old columns. ItemTO already has PrecoPromocional and CodDepartamento, so export and import should carry ITN_PRECOPROMOCIONAL and DEP_CODIGO too. Just renaming the three columns would leave the department unset on the branches, which is half the point. In ItemNegocio, I'd rather have SelecionaDicionarioTOs reuse SelecionaTOs than keep a second hand-written SELECT that would drift from the table mapping again.

Edge cases matter here. In the test, loja1's row sets DEP_CODIGO but not ITN_PRECOPROMOCIONAL. Export converts that column with Convert.ToDecimal, which fails on a null value. I need to confirm the schema gives it a non-null default, or else handle DBNull. Loja2 starts with a stale row (10, 'Velha', 1.00) and no department. The import must overwrite description, price and department, not skip the existing key. Loja3 has TBCAMPOEXTRA1 dropped, and its items must still arrive. Other places that query ITEM directly, such as reports, probably exist and still need a look.

For the test, I'll seed loja1 through TBSUPERVISAOITENS with department 1, and seed loja2's stale row there too. On both loja2 and loja3 I'll assert the concatenation of ITN_DESCRITIVO, ITN_PRECO and DEP_CODIGO equals "Banana|5.00|1". That pins the table switch, the overwrite of an existing row, and department propagation in one assertion. The group count check and the "Extra um" check on loja2 stay as they are, so the rest of the sync isn't affected by the move.